The timecard signing and role-filter logic compares stored configuration numbers against several local, mobile-only enumerations and constants whose names no longer match the terms used by the shared domain and app-configuration models. "PersonalOnly", "SupervisorOnly", "Conditional", "SelfSign" and "SelfSignOnly" describe the same settings the rest of the system calls include-all, include-all-except, include-only, single-user, multi-user and self-entry-only. This duplication invites drift and confuses readers. The business code should use the shared definitions, with signing and filtering behaviour for each configured value exactly as it is today.

The signing code decides who must sign timecards from two stored settings. `companySettings.EmployeeSignatureMethod` is a nullable int compared against `ESignatureMethod.PersonalOnly`, `SupervisorOnly` and `Conditional`. `roleFilters.EmployeeFilterMethod` is compared against `RoleBasedVisibility.SelfSignOnly`. The overall method result is `SignatureMethod.SelfSign` when exactly one employee needs a signature and `SignatureMethod.Supervisor` otherwise. The branch bodies already show what these values really mean. The first includes every active employee, the second excludes those present in the signature configuration, and the third keeps only those present. That is include-all, include-all-except and include-only, which are also the shared names for the same configuration.

The problem is naming and ownership, not logic. These local types repeat meanings the shared domain and app-configuration models already define, and a sibling business class uses the same pattern with `FLConstants.RoleFilterMethod` and `FLConstants.TimecardType`. I am moving everything together onto `EmployeeSignatureMethod`, the renamed `SignatureMethod` members `SingleUser`/`MultiUser`, and `AppConfigurationFL.EmployeeFilterMethod.SelfEntryOnly`. In the sibling class that means `AppConfigurationFL.FilterMethod` and `TimecardType.Expense`. I am not adding a mapping layer from old names to new. The stored integers are what matter, and a translation step would keep the duplication alive. The `(int)` cast comparisons stay in place because the stored fields are numeric. Switching them to enum-typed properties would touch the storage model, which is beyond this job.

The main risk is the underlying numbers. Before I swap names I need to confirm that `EmployeeSignatureMethod.IncludeAll`, `IncludeAllExcept` and `IncludeOnly` have the same integer values as `PersonalOnly`, `SupervisorOnly` and `Conditional`, and that `SelfEntryOnly` cast to int equals whatever `SelfSignOnly` was. A mismatch would silently send a company to the wrong branch, for example include-only behaving as include-all-except. The callers of the method returning `SignatureMethod` also need a look, because any switch on `SelfSign`/`Supervisor` elsewhere must use the new member names.

The null behaviour has to stay as it is. In `GetSingleSignEmployeesRequiringSignature` the nullable setting is boxed and compared with `Equals` against the int, so a null method matches nothing and falls through to an empty result. The switch casts to `(int?)`, so null matches no case and also falls through. Neither path changes, since only the constants on the left change. Unknown numeric values must likewise keep hitting no case. The comment above `allActiveEmployeeNumbers` names the mode that always yields at least one entry, and it should say IncludeAll. The user's number is appended, so a user who is also active can appear twice. That behaviour stays as it is, and only the wording changes.

Beyond this file, the old types should probably be removed once no references remain, so they cannot be picked up again. That needs a project-wide search, and the sibling business class needs the `Domain.Library.Enums` using for `TimecardType`. Comments that mention the old names, such as "NoFilter", "DenyList" and "AllowList", should follow the new names so they stay accurate.

Tests should feed each raw integer for the company signature method through the single-sign and multi-sign paths. They should check that the user alone, nobody, or the filtered active list comes back just as before, including null and an out-of-range value giving an empty result. A user in and out of the signature configuration needs a case under both include-all-except and include-only. A count of exactly one should give `SingleUser` and larger counts `MultiUser`. The self-entry-only role check should return true only for that stored value and false for a null filter.